The logic build file imports namespaces (the UICFDataManager and Capsule ones) that it probably no longer uses. This clutters the file and may keep it from compiling. It should build with only the imports it needs, and its warning behaviour must stay exactly as it is.

The file opens with using directives for Cymemex.Common.ICFDataManager.UICFDataManager and Cymemex.Common.ICFDataManager.Capsule. I believe nothing in it still depends on them, so I plan to drop both. Before I do, I need to check every remaining identifier, and UITextLookupConverter in particular, to confirm it still resolves through the other imports. That includes namespaces brought in by other partial files such as ResourceLibrary.Translation, though those only count if this file imports them too.

In the HazIdRouteToZpath catch block, the code logs the exception to the developer warnings. It adds the translated "InternalError" user warning only when ListaAvisosUsuario.Count is 0, so an earlier, more specific message stays on top. It then sets UltimaOperFuncOK to false and returns "??". I'll also drop the redundant this. from the AñadeAvisoUsuario call. The unqualified call works whether the member is an instance or a static one, and it doesn't change behaviour. A test should confirm that the file compiles. It should also confirm that a failing conversion still returns "??" and adds the generic warning only when no user warning exists yet.